The debug-session behaviour is only checked by calling the debug host's starting callback directly with hand-made add-in processes. Nothing shows that starting debugging from the IDE runs the built C# macro. Nothing shows that a second start is ignored or that stopping debugging ends the session so a new one can begin. These checks should drive the real IDE the way a user does.

Two facts in MacroRunTests exercise debugging through IExternalDebugHost.OnDebugStarting. One passes the macro's directory and a fresh AddInProcess, then checks m_IsDebugging and that disposing the process clears m_AddInProcess. The other checks that a second OnDebugStarting call leaves app.Calls empty and keeps the first process. That bypasses the DTE entirely, so it never proves that Debug.Start in the IDE finds the output under bin\Debug. It also ignores that the C# path is built with a lower-case "bin\debug" in two places, which I am normalising to "bin\Debug" along with the IdeTests theory data. I am moving both scenarios into IdeTests and deleting them here rather than keeping two overlapping versions.

The IDE test builds a Debugged.csproj, copies the sample macro dll into bin\Debug under that assembly name, sets MacroMethodName to "Second" and runs Debug.Start. It should pin down several things. The macro runs once. A repeated start produces no calls and keeps the same m_AddInProcess. StopDebugging returns true, returns to design mode and clears the process, and a second StopDebugging is false. A fresh start runs again. IdeTests.Dispose must also stop the debugger so later tests start clean.